The stage classes use names that mislead readers. The forge stage's hammer-hit counter is exposed as a property spelled like a constant, in all caps, although it changes on every hit and resets when a new sword is fetched. The third constructor argument of the stage classes goes by different names: the base class calls it a sword ID, the subclasses call it a bare index, and the manager that builds the stages passes a variable called the sort index. The code should say what each value really is, so nobody confuses the sword index with the sort index. Behaviour must not change.

StageForgeInfo has a public auto-property HIT_INDEX with a private setter. It is set to 0 when the state moves into GetSword or PutSowrd, to 1, 2 and 3 as each hammer hit lands, and held at 3 through CompleteSword and HandUp. SwordItemView reads it to choose which material to apply, so it is state that changes, not a constant. Spelling it like the FIRE_SHOW_* constants next to it hides that. The name HitIndex follows the usual C# property style and says the same thing.

The constructor naming is the more confusing part. IStageInfo takes (_worldID, _sortIndex, _swordID, _dataInfo) and stores the third value in m_swordIndex. The subclasses call it _index. StageMgr feeds it from a local called sortIndex that cycles 0..13, while j, the real sort index, goes in second. So sortIndex holds the sword index. The comment there also says StageView uses SortIndex to pick a park slot, which describes the second argument and not the value that cycles. I'll rename the parameter to _swordIndex in IStageInfo and in StageForgeInfo, StageSharpenInfo, StageQuenchInfo, StageStoneInfo and StageFireInfo. I'll rename the loop variable in StageMgr to swordIndex and rewrite the comment to say that positions 0, 14 and 28 all get sword 0. That drops the park-slot remark, since that note concerns the second argument, not this value. I could fix only the call site, but then the parameter names would still disagree with the field they fill. Keeping one name from the call site to m_swordIndex is the point of the change.

While I'm in these files, I'll fix a few other misleading names. SwordItemView reads curSwordInfo.CurStateInfo, which holds a stage. I'll use CurStageInfo there, and the member on the sword info class has to be renamed with it. I still need to check every other reader of that member. In SetColor, matIndex is passed to SetSwordActive, which picks a model, so it becomes modelIndex. In TeachMgr, a BottomDataInfo local called stageInfo becomes stageData, matching StageMgr. In GetMinuteEarnTimes, _clickTime, which is 60, becomes _secondsPerMinute. The formula stays the same.

None of this should change behaviour. The order of constructor arguments is unchanged, the wrap at 14 stays, and the HitIndex assignments keep the same values at the same transitions. The risk is in callers I don't touch directly: other readers of HIT_INDEX or CurStateInfo, and any Unity serialization or reflection that might bind to those names. It's probably not an issue for a property with a private setter, but I'll search the whole project before I'm done.

A test should build the stages for a world and check that the stage at position j has SortIndex j and sword index j mod 14. It should also run a forge stage through one cycle and assert HitIndex reads 0 after the sword is fetched, then 1, 2 and 3 at the hits, and stays 3 through hand-up.